Every call to RacsSystem.Build adds the AccessCredential→CredentialData and AccessUserVisitor→VisitorData AutoMapper maps to the process-wide static mapper again. Building the system more than once in one process, such as in tests or after a restart, should leave one clean, complete mapper configuration each time.

Right now InitAutoMapper calls Mapper.CreateMap directly for the two maps. The static Mapper is shared across the whole process, and Build always calls InitAutoMapper. So each Build adds the same maps again to whatever configuration already exists. The code comment says this outright. Nothing is ever reset, so the result of a second Build depends on what earlier builds, or any other code in the process, left behind. Readers such as AccessUserVisitors.GetAll and GetById call Mapper.Map with no arguments beyond the objects and expect the maps to exist, so the configuration has to be reliable after every Build.

I'll call Mapper.Reset and then Mapper.Initialize with both CreateMap calls inside the configuration lambda. Each Build then sets up the configuration from scratch, and I'll reword the comment to say so. The catch is that Reset also removes maps that other code may have registered on the static mapper. Any callers outside Build that register maps probably need a look. A test should call Build twice and check that both maps still resolve, and that mapping a visitor gives the expected VisitorData.